The setup dialog's "Add" and "Modify" mapping buttons each open an index field mapping dialog and never dispose of it, so every use leaks a form's handles and resources. This setup dialog is opened often during configuration. Each child dialog should be released as soon as it closes, whether the user confirms or cancels.

Right now btnMappingAdd_Click builds an IndexFieldMappingDialog with index -1, and the Modify handler builds one with lstMapping.SelectedIndex when an item is selected. Both call ShowDialog and then read IndexFieldMapping from the dialog only on DialogResult.OK. Neither ever disposes the dialog. A form shown with ShowDialog is not disposed when it closes, so its resources stay around until finalization. The fix is to wrap each construction in a using statement that covers the OK check. The dialog then lives long enough for its IndexFieldMapping to be read and is disposed on every path, including Cancel and exceptions. A manual Dispose call at each exit would also work, and the caller of the setup dialog probably does that. Here, though, using is shorter and also covers the exception path.

The result has to be read before disposal, inside the using scope. The result is a plain data object, so it probably stays valid after the form is gone, but that is worth checking. Disposal itself is hard to unit test. At most, a test can confirm that adding and modifying mappings still updates FieldMapping and keeps the order.